Several end-to-end tests each repeat the same seven-step reset so the game starts as if on a fresh device. These copies can drift apart, and only one carries the explanatory comment. I want one shared, documented way to get that clean start.

Today each test starts by calling TestDevice.Reset and ForgetLoadedAssets, clearing ChronosManager's _instance, creating a Manifest and calling PreInitialize, clearing SquashManifest's HasSquashManifestBeenMade and onManifestInstanceUpdate, then clearing Manifest's _instance. The order matters. The comment in one copy says SquashManifest's type initializer reads the manifest instance, so a Manifest has to exist while those statics are cleared, and only afterwards is Manifest._instance dropped. I am moving that sequence into a single static on TestDevice, next to Reset and ClearStatic, and keeping the comment there. A fixture base class would also work, but the tests are plain methods that already call TestDevice, and several call helpers that then do their own extra clearing.

Three of the tests keep their own extra steps after the shared call: InboxModel, AppHub._viewManager and FB.StandInReset. In StartDevice those steps now run after the manifest reset rather than in the middle of it, which should not matter, though that is worth checking. StartToMainMenu also cleared BELTEZAHub's m_WasInit, which the shared start does not do. That needs a check: the portrait tests must still start correctly when they run after other tests. The existing end-to-end tests, run together in one process, are the real check that nothing leaks from one test to the next.